When an analysis file holds only one sample, building the analysis result grid fails. The step-mode label in the FileName column looks up the sample before the current one at index -1, which throws. The catch then reports an error and leaves the grid part-filled. Single-sample files should produce a full result row whose label comes from that one sample, with no error.

The FileName cell in dataGridViewAnalysisResult is filled with the StepMode name of a ChartInfo entry. The code checks whether ChartInfo[iChartInfoCnt - 1].StepNo equals iStepNoOld. If it does, it uses the previous sample, which belongs to the step being closed. Otherwise it uses the current sample. When iChartInfoCnt is 0, as in a single-sample file, that check reads index -1 and throws. The existing comment even admits the catch reports it and only the rows added so far stay.

The smallest fix is to guard the check with iChartInfoCnt > 0. With && short-circuiting, index -1 is never touched, and the expression falls through to iChartInfoCnt, which is the current sample. That is already the intended choice when the current sample alone forms the step. I prefer this to a separate special case or a try/catch because it keeps the selection in one expression. It also gives the same result for every index above 0. The comment needs rewording so it no longer describes the throw.

A test should load a one-sample file and check that the row appears with that sample's StepMode name and no error. A multi-sample case should still take the label from the previous sample when StepNo matches iStepNoOld.